The player builds its temp folder and the player.png output path with backslashes. On non-Windows systems these become literal file names instead of subdirectories, so clip storage and the snapshot end up in the wrong place. Paths should work on every platform the app runs on.

Today Player sets storagePath to Application.StartupPath followed by "\tmp\". Later it points fileName at the startup path plus "\player.png" before saving the PNG. On Windows that works. On Unix-like systems a backslash is an ordinary character, so Directory.CreateDirectory probably makes a folder literally named something like "app\tmp\" or similar. The PNG lands under an odd name too, though the caller that reads standard output gets only the DPI, a flag and the language, not the path. The other cross-platform work, where a missing shell32 is caught around ExtractIcon in frmMain, points the same way.

Forward slashes are accepted by .NET on Windows as well, so switching the separators keeps the simple string concatenation. The comment's contract also holds: storagePath still ends in a separator and file names are appended directly. Path.Combine would be cleaner. But every place that appends to storagePath relies on the trailing separator, so I'm keeping that form. I'm not touching the "\Plugins\" path in frmMain here; it probably deserves its own look. A test should check that storagePath exists as a real tmp subdirectory and that player.png is written under the startup folder.